When I open the coil editor on a set or reset coil, it shows the default prefix "Y" and an empty name instead of the coil's real name. Only plain coils show their name. Editing a set or reset coil should start from its current name, the same as a plain coil.

Right now the constructor fills txtPrimeiraLetra and txtNome only when el.Classe equals ELEM_BOB_NA. It splits Nome into its first letter and the rest, so "Ymotor" becomes "Y" and "motor". Set and reset coils fall through and keep the designer defaults. Saving from there probably writes "Y" over the real name, and that needs a look. The smallest fix is to widen the same class check to ELEM_BOB_SET and ELEM_BOB_RESET, keeping the class-constant style the file already uses. Before doing that I have to confirm that set and reset coil objects really can be cast to Bobina. If they are another type, such as BobinaReset, the cast fails. The Substring calls also throw if Nome is empty, so newly created set or reset coils need a non-empty name.

While I'm in this file, the info button creates an Informações form, shows it modally and never disposes it. I'll call Dispose after ShowDialog returns. I'll make the same change in the other editors as well. A test should open the editor on set and reset coils named "Ymotor" and check that it shows "Y" and "motor". It should also confirm that plain coils still load their name as before.